The industrial technology panel's tap handler no longer fits the technology data helper it calls. It still expects a list back from `TechnologyData.CreateData` when it opens the building popup for one tapped technology. The data helper now appears to return a single record, so this handler needs to follow. Tapping any technology in this panel should keep opening the detail popup with the same values as today. That covers both a technology the player has no science record for yet and one that already has a record. Both branches must compile and behave as before.

When a technology in this panel is tapped, the handler looks up the player's science record for `tid1`. If there is none, it builds the popup data from the level-0 `TechnologyDB` entry. It uses status 3, level 0, an end time of 0 and no guild help, and takes its unlock conditions and costs from level 1. If a record exists, it uses the record's `level` (or `lv` as set by the preceding branch) to fetch the DB row, and fills in the record's id, status, `endTime` and `guildHelp`, with conditions and costs for `lv + 1`. In both branches the result of `TechnologyData.CreateData` goes straight to `UI_BuildingPopup2.OpenUIBuildingPopup2(datas, null)`.

The problem is the declared type of `datas`. Both branches declare it as `List<TechnologyData>`, even though each call builds data for exactly one technology. `CreateData` is probably being moved to return a single `TechnologyData` in the shared data code. If so, and if `OpenUIBuildingPopup2` takes one item to match, these two declarations stop compiling. A single item is also the honest shape here, because the popup only ever describes the one technology that was tapped.

I could keep the list by wrapping the single result in a new list, or by indexing into whatever comes back. That would mean carrying the old shape through one more layer for no benefit. It would also leave this panel out of step with the other callers that are probably moving to a single item too. So the fix is to type both locals as `TechnologyData` and pass them through unchanged. The argument lists stay exactly as they are, so the values the popup receives do not change in either branch.

Other callers of `TechnologyData.CreateData` and `OpenUIBuildingPopup2` still need a look. Any screen that still holds a list, or that passed several entries, has to be brought in line, or the build will break elsewhere. I should also check inside the popup that nothing still iterates over or counts a collection it no longer gets. The null-record branch deserves a careful read: it is the easy one to miss, because it uses hard-coded zeros and level 1 rather than values from a record.

A test should open the popup from this panel in two cases. The first is a technology with no science record, where the popup should get status 3, level 0, no end time and level-1 costs and conditions. The second is a technology with a record, where the popup should show that record's status, level, end time and guild-help value, with next-level costs. Beyond that, the project compiling with the new single-item type covers the core of the change.